When a confirm dialog's OK or Cancel callback opens another confirm dialog, the new dialog vanishes immediately: the panel still tears itself down after the callback returns. Callbacks should be able to chain a follow-up confirmation that stays visible.

Right now the method in UIMsgConfirmPanel waits in a loop until State is no longer EState.None or the panel is hidden. Then it switches on State and invokes the confirm or cancel callback. Only after that does it hide LimitedButton_N and LimitedButton_Y, clear Text_Content and call Close(). This panel is a PrefabSingleton, so a callback that opens a second dialog reuses the same instance. The cleanup that follows then wipes the new content and closes it. I'll move the button hiding, text clearing and Close() so they run before the switch, which leaves the callback as the last step.

The switch still reads State after Close(). I need to check that Close() doesn't reset State, because otherwise nothing would be invoked. The other option, deferring the callback by a frame, would add timing problems for no gain. A test should confirm from a callback and open a new dialog inside it, then check that the panel stays open with the new text. It should also check that hiding the panel, which leaves State as None, still invokes no callback.